The service tests have two near-identical facts checking that, when the player is signed out, clicking a button loads its fallback scene additively: one for achievements (sceneA) and one for the leaderboard (sceneLB). The duplication makes the suite harder to maintain and extend. I want one parameterized test covering both cases, with the same expectations as today.

Both tests today run the same setup, "autoSign=1" then "AutoSignIn", and then one click: either "Achievements.ShowA" or "ShowLB.ShowLeaderboard". Each asserts that the last engine log entry is "[0.00] load <scene> additive", with sceneA for the first and sceneLB for the second. Only the click target and the scene name differ, so this is a natural xUnit Theory with two InlineData rows taking the click string and the scene. I considered a shared helper called from two facts, but a Theory is shorter and makes adding a third signed-out button a one-line change.

The assertion has to rebuild exactly the same message text by concatenation, including the "[0.00]" prefix and the trailing " additive", so each case checks the same thing as before. Nothing in production code changes. The other facts between the two old tests, such as the sign-in-for-achievements and signed-in leaderboard ones, stay as they are. I'll put the merged test where the leaderboard test currently sits and delete the achievements fact.